The chip lookup helper's public method is misspelled: both overloads are called GetChipConfg, missing an "i". Every caller, including the tests, has to repeat the typo. That makes the API awkward to find and easy to get wrong. The method should be spelled GetChipConfig for both the numeric and the string id. Lookup behaviour must stay exactly as it is now.

Both lookup overloads on ChipConfigHelper are named GetChipConfg. The long overload formats the id as uppercase hex with a "0x" prefix and compares it to DeviceId ignoring case. The string overload does an exact, case-sensitive match. I only want to fix the spelling, so both bodies and their comments stay untouched. I also considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete. The callers all live inside the solution, so I would rather rename outright than leave two spellings around. The loader has a similar misspelled local, propertys, holding the result of typeof(ChipConfig).GetProperties(), and it is cheap to rename it to properties while I'm here. It is purely local, so only the FirstOrDefault that matches columns to properties by name or Display attribute needs updating.

Every call site has to follow. The ChipTableTests test calls both overloads several times, and other code probably calls them too, so I'll search the project for GetChipConfg before building. The existing test already covers the behaviour worth protecting. The numeric 0x468 and the text "0x468" must return the same instance, "0X468" must return null through the exact text lookup, and 0x999 must return null. It only needs the new name.